When popups and screens fill in their missing parts, any part whose field name ends in "Prefab" is left hidden because it is a template to copy from. The copies made from those templates probably come out hidden as well, so list entries such as language buttons may never show. Generated template parts should be active like every other part, and the language popup should still only wire up the real language buttons, not the template.

MakeMissingParts walks an owner's fields and creates a child object for each missing one. Today it computes a template flag from f.Name.EndsWith("Prefab") and calls part.SetActive(!template) in all three branches: GameObject, Transform and component. The intent was to keep the template itself out of sight. The likely side effect is that anything cloned from an inactive object starts inactive too, so entries copied from a generated "...Prefab" part are probably hidden unless every caller turns them back on. The simplest fix is to drop the flag and leave every generated part active. The GameObject and Transform branches then just assign the part, and the component branch calls SetActive(true) after adding the component and recursing. Special-casing each copy site instead would leave the same trap for every popup that has a template field.

Making templates active has a cost. In ShowLanguagesPopup, GetComponentsInChildren<LanguageButton> returns only active children, so it will now also return the template held in popup.LangaugeButtonPrefab (the field name is spelled that way). Giving the template an onClick that calls SetLanguage would make it act like a real language, so I skip the button when it is that prefab. Other owners whose templates sit among their children may need the same check; that still needs a look. A test should pin down that copies of a generated template are visible, and that in the language popup only the real buttons carry a click handler.